After a logout through the SDK's user center, a second account that signs in on the same client can still see the first account's state. The leftovers include its talk records, its mailbox (such as the "问卷奖励" mail), whether the questionnaire counts as answered, and which functions are open, such as the forge. This is issue 45.1. Each account should see only its own state after a switch: its own opening talk line, an unanswered questionnaire, its own mail and a locked forge. Likewise, a user who logs in again should have the mailbox read fresh from the server.

On login the data manager clears roleData and then calls SetPlayerData. SetPlayerData resets the bag with NewBag.ResetItemList and makes a new BagWarehouse, so issue 41.1 stays fixed. Nothing else is cleared there. talkRecordDataList keeps whatever the last login added, the mail bag keeps the last account's mails, and m_isGetMailAllData probably keeps saying the mailbox is already loaded, so it is never fetched again. The login base map calls functionOpenMgr.AddPoints/AddFuncIds and redPointMgr.AddPoints on the existing managers. Because those calls add and never replace, the first account's open functions and red points carry over. A forge opened by one account therefore shows as open for the next, and the questionnaire button's state probably leaks the same way.

The fix follows the pattern already there. The login path clears talkRecordDataList next to roleData. SetPlayerData makes a fresh MailBagData and sets m_isGetMailAllData to false beside the bag and warehouse resets, and its comment should mention the mailbox too. Where the login base map is applied, I build new FunctionOpenMgr and RedPointMgr instances before adding the server's points. I prefer fresh objects over hunting for a Clear method on each class. It matches how the warehouse is handled, and nothing stale can survive in a field I forget about. I still need to check that nothing else holds a reference to the old managers, such as UI listeners that subscribed to them. If something does, it would keep watching a dead instance.

Resetting the mail-loaded flag covers the same-user case as well as the account switch. Without it, logging in again would reuse whatever mail list was left in memory and skip the server. That matters for TheBagShowsItsItemsAfterLoggingInAgain, which should now also open the mail each round and expect "初入江湖" to be listed.

The main regression test is LogoutReturnsToLoginAndAnotherAccountSignsIn. The first account, lo1, needs a state that would show up if it leaked. I open its forge on the server side through a FunctionOpenManager checkItemGet for "cao_02". Then lo1 talks through its opening, fills the three feedback rows and types a suggestion, submits until "提交成功" appears, takes the reward until "奖励已发放至邮件" appears, and reads "问卷奖励" in its mail.

After the logout and lo2's entry, the test opens the talk records and expects exactly one talkRecordItem title, its own opening line. It then checks that feedBackBtn is still visible, since the button goes once the reward is taken. The mail list fills one mail per frame. So I wait until btnReceive and "江湖告示" appear, run half a second longer, and then assert that "问卷奖励" is absent. Checking too early could pass simply because the list is still filling. Last, the Calabash panel should show forgeBtnSuo, the locked forge.

Edge cases: the talk records must be checked before TalkThrough, while only the opening line exists. The well-purse check stays as it is, confirming server notices are still handled once after the switch. The summary comment of the test should name jobs 10, 59, 57 and 48 and issue 45.1.